The user-record helper's PopulateMyProps is empty, so parsing a row leaves every user property unset. It should fill the properties from the split fields, so that user records carry their data like the other object helpers and are output correctly.

PopulateMyProps takes the split field array p and does nothing with it. Every property on the user helper stays at its default: DBID, RefID, GUID, Mnemonic, the names, codes, Email, RoleDBID, RoleLocationID and the rest. Anything built from those properties later, such as ToString or an insert string, probably gets nulls or empty values. The fix is to assign each property from its position in p, indexes 0 through 18. The order has to match the field order of the source record and the column order that the other methods of this class use, and I still need to check that order.

If p has fewer than 19 elements, the method throws an index error. Nothing here guards against that, so I have to confirm the callers always pass a complete row. In other helpers, the insert builders now pad each value before taking Substring. That matters here because short values such as an empty Email would otherwise cause problems once they reach those builders. A test should parse one known 19-field row and check that every property holds the matching field, and that the first and last indexes land correctly.